Starting a second simulation in the same session misbehaves. The load balancer keeps the first scenario's calculation cap and enabled flag, and members of the old swarms keep moving after the new run starts. Each new simulation should apply its own balancing settings and fully stop the previous swarms.

Today `LoadBalancer` is built only when it is null, from `scenario.maxMemberCalculationsPerCycle` and `scenario.enableLoadBalancer`. The comment already admits that later scenarios inherit the first one's values. Recreating the balancer on every run looks tempting, but the teardown path calls `NotifySwarmsChange` without a null check and depends on the existing balancer having subscribed. A fresh instance would probably leave the old one hooked up as well. So I keep the single instance and assign `MaxMemberCalculationsPerCycle` and `EnableLoadBalancer` from the scenario each time. This covers the case where the balancer was just constructed, since the assignment only repeats the same values.

The second symptom comes from teardown. It clears `Swarms` and `RunningScenario` but leaves `ActCycleSubscribers` intact, so the old swarms' handlers probably keep firing and moving their members. I null it there, before `NotifySwarmsChange` runs. The balancer's own swarm-change subscription is probably a separate event, but that still needs a check.

A test should run a scenario with balancing off, then start a new simulation with balancing on and a small cap. It should pin down how many dependency cycles run per frame and assert that an old member's position stays frozen.